The drag-and-drop handling around transition preset cells is cluttered with redundant casts: sourceCell is repeatedly cast to CTransitionPresetsCellControl even though it already has that type. The casts should go, as part of a broader clean-up of unnecessary casts, with behaviour unchanged.

In this block sourceCell is checked for null and then cast with "as CTransitionPresetsCellControl" twice: once when comparing its Outputs.Children.Count with the target cell's count, and once in the foreach over its Outputs.Children. Because the code reaches Outputs on sourceCell right after the null check, sourceCell is probably already typed as CTransitionPresetsCellControl. If so, the "as" casts do nothing, since a cast to the type sourceCell already has cannot fail and so cannot produce null. Dropping them makes sourceCell.Outputs read directly. Before editing I still need to check how sourceCell is declared.

I keep the cast on targetWidget.owner, because owner is a more general type that the "is" check just before it narrows. The "Cell must be the same format." warning and the playerOutput name matching stay as they are. The other files get the same clean-up of redundant numeric, nullable and object casts. A test should show that dragging between cells whose output counts differ still shows the warning, and that equal counts still go through the matching loop.